When a comparison runs in ModFunction, the report analyzer manager is built without knowing the application's user data folder, and in the first comparison path it can get an empty log file name. This happens, for example, when a host such as a small standalone program drives the comparison directly. Comparisons and primary-key lookups should find their per-user data and log to the active error log in every case.

In the comparison routine near the top of ModFunction, I build a Pelvera.ReportAnalyzer.Manager from _logFileName. That field may still be empty when nothing has set it, for instance when a host calls the direct comparison without the usual startup. In that case the File.Exists check only logs, and the manager gets an empty path. The fix is to fall back to ErrorLog.ActiveErrorLogWriter.ErrorLogFile when _logFileName is String.Empty. I do this before the existence check so the check looks at the real file. I compare against String.Empty and not against Nothing. A field that is Nothing would probably still compare equal under VB string semantics, but I should confirm that.

Both places that build a manager, the DoComparison path and the later GetPrimaryKeysList path, also need to tell it where the per-user data lives. Without that, it probably resolves files against some default location, which breaks under UAC-restricted installs. So right after construction I set compareManager.CurrentAppDataPath = ApplicationUACPath in both places. I leave the second site's log-name handling alone. A test should run a comparison with _logFileName unset and confirm the manager uses the active log file. It should also confirm that primary keys load from ApplicationUACPath.